The casino finder code still uses the old image enum names from the API contracts: RETINA/NONRETINA for resolution, and PROMOTIONAL/IMAGE for image type. The contracts now use High/Low resolutions and GalleryImage/BackGroundImage types, so this mapping no longer lines up with the API. Update it so the gallery shows the promotional pictures and the cover shows the background image again, at the device's resolution.

Today the mapping picks a resolution from PlatformSpecificProvider.HasHighResolutionDisplay and keeps only the media links at that resolution. It then fills casino.GalleryPictures with the images typed PROMOTIONAL and takes the first image typed IMAGE as the CoverBackground. The contract enums in Rank.API.Contracts.Data have been renamed. Resolutions are now High and Low, which the other casino finder model file already uses in place of x2/x1. Image types are now GalleryImage and BackGroundImage. So the old member names have to go. I'm doing a straight one-to-one swap: High for retina, Low for non-retina, GalleryImage for the promotional gallery pictures, BackGroundImage for the cover. I'm not adding any fallback between resolutions.

The behaviour should stay the same. With no gallery images at the chosen resolution, the result is an empty array, and the new details view model's GalleryVisible already treats an empty array as hidden. If no background image exists, CoverBackground stays null. Any other code that still refers to RETINA, PROMOTIONAL or IMAGE needs a look too, probably elsewhere in the casino pages. A test should feed mixed media links and check three things: only matching-resolution items are kept, only GalleryImage items end up in GalleryPictures, and the first BackGroundImage URL becomes the cover.